Setting a start time for selected items does nothing. The scheduling commands have no effect, and the item manager's call to set start times changes nothing and returns zero. Users need to schedule items for a later listing, either together or staggered by a chosen interval, or mark them to list now.

Right now SetStartTime just returns default(int), so no item's schedule type, start time or status is ever written. The list form's set-schedule and delayed-schedule commands are empty too, and the dialog's ScheduleType getter always reports Now. I'll fill in the dialog and the commands alongside this, but the persistence belongs here. For each ID I set ScheduleType and a ScheduleTime of x_StartDateTime plus i times x_IntervallMinutes. That way an interval of 0 gives every item the same start. I also set ItemStatus: ItemSelected when the type is Now, and ItemScheduled otherwise, which is probably the state the scheduled listing run picks items up from.

Each item gets its own time, so one shared bulk update won't do. I'll use UpdateEntitiesDirectly per ID with a predicate on ItemsFields.ID, all through one DataAccessAdapter, and sum the affected rows for the return value. A missing ID simply adds nothing. Tests should cover the stagger arithmetic, the status for Now versus a scheduled start, and the returned count.